The controller test project uses the bare namespace Controller.Tests. Inside it, the name "Controller" is ambiguous, so the fixture has to spell out the controller's full type name. The tests should live under the plugin's own namespace, following the project convention, so that the controller type can be referred to simply.

Today the test files declare namespace Controller.Tests, and the fixture, HostTests and DeploymentTests import Torritix.SupportAssist.Client.Plugin.Controller. The leading "Controller" segment of the test namespace takes over the simple name. Because of that, PluginFixture has to write its property type as the fully qualified Torritix.SupportAssist.Client.Plugin.Controller.Controller. I am moving the tests into Torritix.SupportAssist.Client.Plugin.Controller.Tests instead. As a child of the plugin namespace, the tests see the Controller type without any using directive, so the imports become redundant and can go, and the property type can be just Controller. I prefer this to a using alias because an alias would keep the odd standalone root namespace.

Every test file has to move together, or PluginFixture and its collection name stop resolving from the others. That covers the fixture, RequestTests, HostTests and DeploymentTests. Any other test file in the project probably needs the same edit, and I still need to check for it. Inside the new namespace, the simple name "Controller" could now refer either to the type or to the namespace segment. C# name lookup should find the type first, and a clean build will confirm that. No test behaviour changes. The check is simply that the project compiles and the existing tests still run under the shared collection.